When documents are saved or deleted, the created and deleted timestamps are sent to the database as text in a fixed "dd/MM/yyyy hh:mm tt" format. On servers with a different date format this fails or stores the wrong date. Also, the in-memory rows never learn the document ID they were saved under.

Right now the @CreatedDate and @DeletedDate parameters get System.DateTime.Now formatted as a string "dd/MM/yyyy hh:mm tt", with a comment about "de-localising" the time. That actually does the opposite. The database has to parse the string back using its own culture or language settings. Day and month can be swapped, or the conversion can fail outright, and the seconds are thrown away. Passing the DateTime value itself lets the provider bind it as a native date type, with no string round trip. So I assign DateTime.Now directly in both places and leave the rest of each parameter alone. I could try to pick a culture-neutral string format instead, but the typed value is simpler and does not depend on the provider.

In the insert loop, intDocumentID is bound to @DocumentID, but dt.Rows[i] still holds whatever DocumentID it had before. I write intDocumentID back into dt.Rows[i]["DocumentID"] so callers of the DataTable see the ID actually used. This assumes the table has a writable DocumentID column, which still needs a check.

A test should save under a non-en-GB culture, for example one where the day comes after the month, and confirm the stored CreatedDate and DeletedDate match the real date. It should also confirm each row's DocumentID equals the ID that was passed in.